In the notification option controls (email, tweet and sound), the Load/Save code names its two working notifications "finished" and "error". When the control shows the Error settings, the variable called finishedNotification actually holds the Error notification and errorNotification holds the Finished one. A comment has to explain this, and anyone reading or changing the code can easily write a setting to the wrong notification type. The code should read truthfully, with names that match what each variable holds, while loading and saving behave exactly as they do now in all three controls.

Right now SetSettings and GetSettings in the email control declare two locals, finishedNotification and errorNotification. When m_displayFinished is true they point at Program.Settings.FinishedNotification and ErrorNotification. Otherwise the assignment is swapped. The first local always feeds the visible boxes (m_enabled, m_txtEmailAddress, m_txtServer, m_txtUsername, m_txtPassword, m_txtPort, m_chkUseSSL). The second always feeds the m_other fields. So the logic is sound, but the names describe the notification type, while the variables actually stand for a role, displayed or not displayed. The comment about the "mirrored" names is a warning about exactly this mismatch.

The root cause is naming, not behaviour. The tweet and sound controls use the same pattern with DisplayFinished == true. Their doc comments carry the same caveat: "finished" and "error" really mean displayed and hidden. A reader who trusts the name and adds, say, an error-only field to errorNotification writes it to the Finished settings whenever Error is on screen. I want the names to carry the role so that no comment is needed to correct them.

I'm choosing a straight rename to displayedNotification and otherNotification. There are other options. I could keep the type-based names and move the swap to where the boxes and m_other fields are filled. That would restructure both methods and double the branching, which is more risk for no behavioural gain. I could also pull the selection into a shared helper that returns the pair, which would remove the duplicated if/else in six methods. That is a larger refactor across three controls and touches more than the naming problem needs. "Other" also matches the existing m_other field prefix, so the locals line up with the fields they feed.

I have to preserve a few details exactly. The email control reads m_displayFinished, while the tweet and sound controls read DisplayFinished, and I keep each as it is. In the email GetSettings, both ports still go through int.TryParse. Empty or non-numeric text in m_txtPort or m_otherPort leaves the stored port untouched, and only the name of the target variable changes. Port is still written into the boxes with ToString in SetSettings. The comment in SetSettings about both sets being overwritten and the call sites from Load is a separate matter, and I'm not changing that behaviour here.

Beyond the email control, the same rename goes into the tweet control (SendTweet, TwitterAccount) and the sound control (PlaySound, SoundPath), in both methods. Their summary comments need rewording so they describe the displayed and other mapping plainly. In the email control, the "mirrored" explanation shrinks to a one-line statement that the displayed set fills the boxes and the other set fills the m_other fields. I also update the GetSettings comment so it no longer calls the mapping mirrored. Nothing outside these locals should refer to them, but I'll search for any lingering use of the old names.

Tests should pin down that the behaviour is identical. With the display flag false, SetSettings should put ErrorNotification values in the boxes and FinishedNotification values in the m_other fields. GetSettings should then write the boxes back to ErrorNotification and the m_other fields to FinishedNotification. The same should hold in reverse with the flag true. A round trip of SetSettings then GetSettings with no edits should leave both notifications unchanged in every control. For the email control, an invalid port string on either side should leave that notification's Port at its previous value.